When a Free, Gauge or Scuba log is downloaded over IrDA and its total elapsed time fails to save, the download still counts as successful. The failure is silently swallowed, and in debug mode the "completato con successo" message is still printed. The log therefore looks downloaded even though its total time was never stored, so it is probably not fetched again. A failure to store the total time should instead make the log count as not downloaded, consistently across every protocol version of the IrDA API.

Today each save routine in IrdaApiV0 works the same way for the Free, Gauge and Scuba dives. It sets mnTotalElapsedSeconds from totSec, calls Save() inside a try, and swallows any exception in an empty catch. It then opens the database for the profile work, closes it in a finally, and sets res to true unconditionally before logging success and yielding res. The result does not depend on whether the total-time save worked, so callers that read the yielded value can never tell that it failed.

My fix is to set res to true inside the try, immediately after Save(), and to drop the later unconditional assignment. The debug success message gets gated on isDebug and res, so it only prints when the log really counts as saved. I am leaving the catch as it is, swallowing the exception, and adding a comment that explains the failure means the log is treated as not downloaded. I could rethrow instead, but an exception escaping a coroutine would abort the whole download flow rather than just reporting that one log failed. The profile DB block still runs either way. Any earlier point that returns false keeps doing so, because res starts out false.

The same pattern sits in IrdaApiV1, IrdaApiV2 and IrdaApiV3, where the variable is called result, so all three dive types in every version get the identical change. V3's Gauge catch keeps its existing Debug.Log of the exception message. Tests should check two things. First, if Save() throws, the coroutine yields false and no success message is logged. Second, if Save() succeeds, it yields true, as it does now.